A bundle queued just as the background bundle worker empties its queue can sit unbuilt until some later request happens to start the worker again. Every queued bundle should be built promptly, however its timing lines up with the worker finishing.

When the worker finds the queue empty, it sets working to null and returns under gate, but it leaves the worker field pointing at its own task. That task only completes after the lambda has returned and released the lock. Enqueue probably decides whether to start a worker by checking that field and whether the task has completed. An Enqueue that takes the lock in that gap sees a task that is not finished yet, assumes it will pick up the new job, and starts nothing. The job then waits for the next Enqueue.

I will clear worker in the same locked block that sees the empty queue. Because both sides take gate, the decision to stop and the visible "no worker" state then become one step. That beats making Enqueue poll or wait on the task. I will also list worker among the fields gate guards. I still need to confirm that Enqueue reads and assigns worker under gate; otherwise a race remains. A test should queue a job right as the queue drains, repeated many times, and assert that every job gets built.